The async wrapper methods in this class each build a throwaway local delegate, an Action or a Func<bool>, and then pass TaskEx.Run a lambda whose only job is to call that delegate. The wrappers are LoadLocalDataCoreSourcesAsync, LoadDataCoresAsync, InsertDataCore, AutoCheckUpdates and RunUpdate. The extra indirection adds noise and makes the wrappers harder to read. Some locals even reuse the name of their enclosing method, as in RunUpdate. I want the wrappers simplified so each one plainly states the work it runs off the calling thread, with no change in behavior.

Each of these private async methods follows the same shape. It declares a local delegate, either by method-group conversion as with actionLoadLocalDataCoreSources or by an anonymous delegate capturing parameters such as rootPath, serviceOrder or orderNum. It then awaits TaskEx.Run with a lambda that just invokes that local. The local adds nothing: the lambda could call the target directly, and it would capture the same variables. In RunUpdate the local is named RunUpdate, which shadows the method and reads confusingly.

I'll have each TaskEx.Run lambda call the real target directly. The targets are LoadLocalDataCoreSources(), this.LoadDataCores(strDataCoreSources), DocumentDataCores.InstallDataCore(rootPath, serviceOrder), DocumentDataCores.CheckUpdates() and DocumentDataCores.RunUpdate(orderNum). I could pass a method group to TaskEx.Run instead of a lambda. I'm keeping the lambda form because it stays uniform with the cases that capture arguments, and it avoids overload ambiguity between the Action and Func overloads.

The one point to check is InsertDataCore. The old Func<bool> picked the TaskEx.Run overload returning a task of bool. The direct lambda, InstallDataCore(rootPath, serviceOrder), should still infer that overload if the method returns bool. The awaited result was discarded before and is still discarded, so behavior is the same. No callers change, since all signatures stay the same.

Tests of the existing async paths are enough here. They should confirm that the data-core loads, install, update check and run-update still execute and propagate exceptions through the awaited task as before.